The section sensor list is covered only for its sort options. Most of what users actually do from that list has no automated check. That includes assigning a mix or a threshold to the selected sensors, deleting them after the confirm, opening a sensor's data and setting the pouring time to get maturity and strength, sending a sensor report, and creating and viewing a gradient from the selected sensors. A regression in any of these would go unnoticed. The list's tests should drive these flows through the app's own scenes and check what ends up stored, computed or written.

Today the class sets up a section's sensor list through `Open` and checks only how `SortPreferences` orders `AllItems` and is remembered. The menu behind a long press or the three dots is never exercised. Neither are the pages it leads to: the mix and threshold pickers, the delete confirm, the sensor data page, the report task and the gradient form and graph. Those are the paths where a wrong binding or a broken save costs users real data, so I want them pinned down in the same class.

Each test should go through the interactor and presenter the page uses, not call the DAL directly. Otherwise it would only retest the DAL. To make that practical, the shared fixture needs a few helpers. `Push` puts a page on the root navigation so its router can navigate. `PickMenuItem` opens a menu and runs the item with a given localized title. It must open the menu off the test's context, because a head started earlier in the process still shows menus in a dialog nobody answers. `ConfirmAsync` answers OK to the confirm dialog. `NextTap` waits a second, because MultipleTapReceiver drops a tap within a second of the previous one. Without that wait the picker or the save button would silently ignore the test. For asynchronous results I rely on `Until` and do not assert immediately.

For the menus, I open them on all rows with `ClickOnMore`. I pick "assign_mix_text" or "assign_threshold_text", take the picker page from the top of the navigation stack and click the item. Then I check every sensor re-read by UUID carries that mix or threshold. Delete ("all_delete") has to pass the confirm, and then every sensor should read back as `IsDeleted`.

The data page needs real readings. A small helper gives a sensor ten hourly readings of 20 °C ending now, plus a TTF mix with datum -10, A -16.5 and B 12.1. When the pouring time is set to the start time, the reading the pour falls on counts from the next one. So 30 °C over the datum for 8 hours gives 240 °C·h, and -16.5 + 12.1·log10(240) starts with 12.3. I assert the prefixes "240" and "12.3" rather than full strings so formatting of decimals does not make the test brittle. I also check `PouringTimeAt` was persisted.

For the report, I name the sensor "Pier7" so its files can be found under `TestSetup.DataFolder`, and register `DevicePermission` so the task may write. The CSV should contain the project name, probably "Harbour" from the fixture's project, as well as the mix name and the 240 maturity. The row for reading 10 should end with the temperature, maturity, strength and "After pouring". For the PDF I read the text with PdfPig and look for the project and mix names. That probably means the test project needs the PdfPig package, which still needs a look.

For gradients, I push `NewGradientPage` with both sensors preselected, set the name, wait a tap, and press the bottom button. The stored gradient must hold exactly those sensor UUIDs, compared sorted, and `DisplayGradientGraphPage` must be on top. On the graph page, two sensors with data should yield two series. Its right action menu's delete, once confirmed, must remove the gradient from the active ones. I also widen the class summary to cover all of this and add the usings the new scenes need.